When the in-app camera is used during visit check-in/out, the photo path is returned as soon as the camera page opens, before any picture exists. The caller should get the path of the photo the camera page actually saved, or null if the page closes without saving.

Right now the method pushes a new geoAttendance.CameraViewPage modally. It then builds "IMG_" plus fileName plus ".jpg" under FileSystem.CacheDirectory and returns that path. PushModalAsync finishes once the page is shown, not once a photo is taken. So the caller gets a path to a file that may never be written. Guessing the name also ties this code to whatever naming the camera page uses. I would rather take the path the page reports. The geoAttendance camera caller has the same flaw and needs the same fix.

I plan to await a TaskCompletionSource<string>. It gets its result from a MessagingCenter "appcamera_photo" message sent by that camera instance, or null when the page's Disappearing fires. Both paths use TrySetResult, so whichever comes first wins. After the await I unsubscribe. This assumes CameraViewPage sends that message, with the path, before it disappears; that still needs checking. A test should cover a save that returns the reported path and a close without saving that returns null.